A local in the textured-shadow setup is named IdArray, in PascalCase, even though it is just a local copy of TexturedIDArray. It reads like a property or type and breaks the C# convention of camelCase locals. Rename it for readability, with no change in behaviour.

In the textured shadow block, the code copies TexturedIDArray into a local called IdArray. It then indexes that local in the loop that calls material.SetTexture for each of the TexturedShadowCount textures. Every other local nearby (textures, posAndOrietntation, size, tempVector) is camelCase, so IdArray looks like a member access. That is misleading right next to TexturedIDArray. I'll rename it to idArray. The other obvious option is to index TexturedIDArray directly. I'd rather keep the local so the loop doesn't re-evaluate the member on each pass, and keep the change strictly about naming.

The only use is the SetTexture call, so that one reference has to change too, and nothing else in this block does. The same cleanup is going through nearby rendering code: temp becomes willRenderCanvases and aspect_height becomes halfHeight elsewhere, so this fits that pass. There is no behaviour to test. It just needs to compile and render textured shadows as before.